In both ZipFolder overloads, the array of paths returned by Directory.GetFiles is stored in a variable named `image`, even though it holds every file in the folder, not just images. That misleads anyone reading the zip helper. The variable should be named for what it actually holds, with no change in behaviour.

Both ZipFolder overloads list the folder's entries with System.IO.Directory.GetFiles(sFolderName) and pass the resulting array to ZipLstFiles. One overload passes string.Empty as the password and the other passes sPassWord. The local is called `image`, which suggests a filter on picture files that does not exist. GetFiles with a single argument returns all files in the top-level folder. A reader could easily think only images get zipped, or that subfolders are handled.

The fix is to rename the local in both overloads to `filenames`, matching what it holds. I considered returning ZipLstFiles(Directory.GetFiles(...)) inline. The rename keeps the same shape in both methods, stays just as readable, and keeps the diff small. Nothing else in this file depends on the local, and the arguments to ZipLstFiles stay the same, so no test is needed. Any existing check that zipping a folder with mixed file types includes every file should still pass unchanged.